The maintenance team needs an analytical checklist report, and there is no way to request one through the reports business layer today. Only the check-out analytical report is exposed there. The checklist report should accept the same filters: company, user, directorate, regional, branch, users, role and a date range. Errors should behave the same way: they are logged against the requesting user, and a failed result with a clear message is returned.

The reports business class already wraps repository calls in a fixed pattern. It builds a Retorno<DataSet>, assigns Data from _relatorioRepositorio inside a try, and on an exception calls ErroBusiness().IncluirErro with the user id, stack trace and message, then sets Sucesso to false and Mensagem to "erro ao retornar Relatório!". The check-out report just above follows exactly this pattern. The maintenance checklist report has no entry point at all, so the need is a new pass-through method with the same filter signature. I'm reusing the check-out shape rather than inventing a new error contract, so callers handle both reports the same way. On failure, Data stays unset.

The repository method SelectRelatorioAnaliticoCheckListCylalio still has to exist with matching parameter order, probably alongside whatever interface or stored procedure backs it. The controller or page that calls it needs a look too. I'm also bringing in an ETipoFormulario alias for the form-type enum, which the repository side probably needs. A test should pin down that the filters are forwarded in order, and that an exception yields Sucesso false, the expected message, and a logged error.